Several query methods in the in/out record logic still open their own database connection and hand-build DataTables or count-plus-page SQL. The rest of the data layer already has shared helpers for this. In GetFixTraffic, for example, the count and the page are loaded inside a manual using block. This duplication makes the methods inconsistent and harder to maintain, and it scatters connection handling across the code. We want these methods to go through the common query paths and keep the same results. The stray whitespace-only lines between members should be removed as part of the same cleanup.

In GetFixTraffic, the current code builds a grouped SELECT of InPlate, COUNT(*) as Num, and MembersId over the table with the caller's where clause. It opens a connection through DbContext.Open, runs ExecuteScalar on a COUNT(*) wrapped around that group to get total, and then loads a new DataTable from ExecuteReader with ORDER BY Num DESC, InPlate and a LIMIT whose offset is Math.Max(page, 0) * limit. Other members of the same class already use Scalar, Query, Execute and DataTableQuery.Table. The hand-rolled connection is the odd one out, and the same pattern is being removed from the pay-record, recognition-log and fixed-car code at the same time.

I'll switch the count to the class's Scalar<int> helper and the page to DataTableQuery.Table, with the SQL text unchanged. The shared paging helper, JoinQuery.Page, is tempting because it combines count and page. But it computes its offset from a 1-based page index and returns typed lists. GetFixTraffic takes a 0-based page and returns a DataTable, and its count has to wrap the grouped query rather than the raw source. So I'll keep its own LIMIT arithmetic (Math.Max(page, 0) * limit) and its subquery count. Routing it through the 1-based helper would quietly shift every page by one for existing callers.

One behavioural difference needs a look. Before, the count and the page ran on the same connection. Now they probably run as two separate helper calls, each with its own connection. For a read-only report that shouldn't matter, but total and the rows could now reflect slightly different moments if records change in between. I also need to confirm that Scalar is available in this class's base and that DataTableQuery.Table takes just SQL text here. This query passes no parameters because where is raw SQL, so no parameter object is needed. The remaining edits are removing the whitespace-only lines left between members, which has no runtime effect.

A test should pin GetFixTraffic's behaviour. Given a known set of records, total should equal the number of distinct (InPlate, MembersId) groups. The returned table should have columns InPlate, Num and MembersId, ordered by Num descending and then InPlate. Page 0 should return the first limit groups, and a negative page should behave like page 0. An empty where should produce no WHERE clause, and a populated one should filter both the count and the rows.